The skinned ListView still draws wrongly in a few cases, and the existing drawing tests do not catch them. Drawing item text can leave changes on the shared typographic StringFormat, which other code reads. In Tile view, an empty subitem with its own ForeColor can leave colour where nothing should be drawn. In Details view with a small icon, the item text can disappear once the first column is dragged to another position. These should render correctly and stay covered by tests.

`DrawItemText` currently assigns `StringFormat.GenericTypographic` directly and then sets alignment on it per view. That changes a process-wide instance that any later caller reads. I am switching to a private copy that is disposed at the end. The test should check, after a draw, that `GenericTypographic.LineAlignment` is still `Near`, because a leaked setting would show up there. In Tile view, the per-line loop measures one string and draws another. I am aligning that so measuring uses `text` and drawing uses `subItem.Text`. A subitem with empty text but a red ForeColor then probably gets no visible line. I will cover this with a tile item whose second subitem is "" and red. The item control should show some dark pixels from the item's own text, and none that read as red.

In Details view, the icon branch builds the text rectangle as `bounds.Width - imageRect.Right - 3`. That mixes a width with an absolute right edge. It only works while `bounds.X` is zero, which fails when column 0 is given `DisplayIndex = 1`. Then the width shrinks or goes negative and `TextRenderer` draws nothing. Using `bounds.Right` fixes it without touching the icon placement. The test adds an orange 16×16 small image and a blue "WWWW" item, then moves column 0. It looks for blue pixels in x 140 to 240, which is probably where the moved column lands.

To count matching pixels over a vertical band I need a small helper that takes a colour predicate. That predicate is a `Func`, so the test file needs `using System`. Before each scenario I clear the items and call `Application.DoEvents()` so the view change is painted before the screenshot is taken.